The table classes for the 07-08 library spell the same storage-engine and foreign-key rule values several ways. Some use MYISAM, some MyIsam, some INNODB; others use RESTRICT, Restricted, NOACTION, None or CASCADE. Now that the enums use one casing (MyISAM, InnoDB, Restrict, NoAction, Cascade), these classes must compile against it. Each table must keep the same engine and referential rules, so the generated MySQL schema stays the same.

In this class, Anx_BP_Othr is declared MYISAM through DatabaseEngine.MYISAM. Its Cust_Id and Co_Ctr columns reference Anx_BP_Mn with ReferenceRule.RESTRICT on one rule and NOACTION on the other, and both are part of the key. Sibling classes are inconsistent in other ways. Anx_ItFa and Anx_ItFaQd write MyIsam and Restricted, Anx_Doc_Nos writes INNODB and CASCADE, and the fixed-asset classes use ReferenceRule.None. The enums are being settled on one set of names, so every attribute has to move to that set. I'll rename each use to its counterpart rather than add aliases on the enums. Aliases would keep the drift alive and leave two spellings for readers to puzzle over.

The mapping needs care, not only a case change. Restricted means Restrict. I'll map None to NoAction, since that is MySQL's default behaviour and the closest match. Someone still needs to confirm the emitted SQL for None, because if it emitted nothing at all, NO ACTION is still equivalent in effect. Each attribute keeps its PrimaryKey flag and its Data and TextBox settings. This file also carries the using aliases _04_01 and LI. I'll drop them once I've checked that nothing in the class still refers to them.

Other table classes beyond these probably use the old spellings too, and the build will find them. A test should generate the CREATE TABLE statements for Anx_BP_Othr, Anx_ItFa and Anx_Doc_Nos. It should check that the ENGINE clause and the ON DELETE / ON UPDATE clauses match what they were before the rename.